The message class for DM2ContentIndexing_RestoreDest, and its siblings in other message namespaces, refer to `XmlManagedMsg.PrimitiveType` and `XmlManagedMsg.AttributeEnum` members by names the shared enums probably no longer use. Examples are `BOOL`, `UINT`, `ProtoMemberAttribute` and `XmlAttributeAttribute`. Because of this, the message code no longer lines up with the library it depends on.

The goal is for field definitions and attribute lookups to use the enum names the library exposes today, so everything builds again. Field names, ids, flags and the attributes returned must stay exactly as they are.

The class reports its metadata in three places. `getFieldDef` switches on a bucket and a field id and returns an `Fdef` with a name, a `PrimitiveType`, the id and two flags. `getAllFields` builds the same four `Fdef` entries on top of the base list. The attribute methods switch on an `AttributeEnum` value and construct the matching .NET or XmlManagedMsg attribute.

The type tags in these places are spelled `BOOL` and `UINT`. The attribute kinds are spelled with a trailing "Attribute": `XmlElementAttribute`, `ListAttributeAttribute`, `ProtoMemberAttribute`, `XmlAttributeAttribute`, `DefaultValueAttribute`, `ProtoContractAttribute`, `ProtoClassAttribute` and `SerializableAttribute`. The sibling message classes are being moved to `BOOLEAN`, `ENUM`, `XmlAttribute`, `ProtoMember`, `DefaultValue`, `Serializable`, `XmlElement` and `LocaleMsg`. That tells me the enums in XmlManagedMsg now carry the shorter names, and this file has to follow.

For this class the mapping is as follows:
- `BOOL` becomes `BOOLEAN` and `UINT` becomes `Uint32`.
- Each attribute kind drops its suffix, so `ListAttributeAttribute` becomes `List`.
- `XmlRootAttribute` keeps its name. The siblings keep it too, so I leave it alone. I still want to check the enum to confirm that member really exists under that spelling.
- The casing of `Uint32` is unlike its all-caps neighbours. I'll use it as the enum declares it, but it needs a look against the enum before I rely on it.

I could instead put the old spellings back into the enums as aliases and leave the message files untouched. I don't want to. Two names for one value would let generated and hand-edited code drift apart. The other message files are already moving to the new names, so following them keeps the codebase uniform.

Only the enum member names change; nothing else in the file should move:
- The attribute types being constructed stay the same: `XmlManagedMsg.DefaultValueAttribute`, `XmlManagedMsg.ListAttribute`, `ProtoMember`, `ProtoClass` and the System.Xml types.
- Field names, ids, the `isList` flag on `destPath`, the default of false on `inPlace`, `ProtoClass(235730480)` and the root name "DM2ContentIndexing_RestoreDest" all stay as they are.

Consistency needs care. The `Fdef` for `clientId` and `inPlace` appears both in `getFieldDef` and in `getAllFields`. Both copies must get the same new type, or callers would see different types depending on which method they ask. The `destPath` case carries a comment saying its `ListAttribute("String")` must match the property attribute. That still holds, because only the case label changes.

A test should walk every field from `getAllFields` and assert that `getFieldDef` returns an equal definition for that id, including the primitive type. It should also check, for each field and attribute kind:
- that the expected attribute type comes back;
- that kinds a field does not carry return null;
- that the class-level lookups still yield `ProtoContract`, `ProtoClass` with 235730480, `Serializable` and the `XmlRoot` with an empty namespace and `IsNullable` false.

A serialization round-trip of a populated instance would confirm that the wire and XML forms are unchanged.